The menu test suite exercises restore purchases even though PurchasesTests covers it. One test mixes that check with the world cutscene replay, so a failure is ambiguous. Each behaviour should be tested in exactly one place, and the menu test should cover only the cutscene button.

Right now TheCutsceneAndRestorePurchasesButtonsWork starts the game and toggles the menu. It then clicks ButtonRestoreTransactions, waits, checks for the "Restore Purchases" heading, dismisses it with ButtonOK and toggles the menu shut. Only after that does it enter a world and test ButtonCutscene. The restore path belongs with the purchase tests in PurchasesTests. Keeping it here duplicates that coverage, and a purchase regression would break a test that is named for the cutscene.

I'll drop the restore steps and rename the test TheCutsceneButtonReplaysTheWorldsIntro. The test will go straight from GameScene.Start to GameScene.EnterWorld, then open the menu. The class summary should now say that restore purchases is tested in PurchasesTests. The other test files are being trimmed of overlapping checks in the same way, so this fits that pass. Without the earlier menu toggling, the cutscene assertions start from a plain world entry. That state probably needs a quick check that nothing relied on the menu having been opened first.